In the lambda and section text boxes, pressing Escape leaves state behind that affects later edits. Once a validation pass has run, the next entry, whether in the same box or the other one, can still be treated as if Escape were pending. A rejected value might then not be reset the way a plain Return would reset it. Each validation should start fresh, so that a rejected entry is always reset and Escape affects only the edit it was pressed in.

Both validating handlers, for `_textBoxLambda` and `_textBoxSection`, have an early-exit branch. It restores the text from the box's `Tag`, calls `SetError` with `ErrorMessage`, and returns. In that branch neither `_isEscapeMode` nor `_resetOnError` is touched. The normal path sets `_resetOnError = true` at the end but never clears `_isEscapeMode`. The key handler clears `_isEscapeMode` on Return. Its comment even admits that a rejected entry is reset "unless an earlier Escape pass is still pending", so the flags can outlive the validation they were meant for. The two boxes probably share these flags, so state left by Escape in one box can leak into the other.

I want every validation exit to put both flags back to their defaults: `_isEscapeMode = false` and `_resetOnError = true`. That means setting both in the early-return branch of each handler before it returns, and clearing `_isEscapeMode` next to the existing `_resetOnError = true` at the end. I prefer this to clearing the flags in the key handler or on focus entry, because validation is the one point every edit passes through, whether it is left by Return, Escape or a mouse click. The Return comment then needs rewording, since the pending-Escape caveat no longer holds. A test should press Escape in one box, then enter a rejected value in either box and confirm it is reset. It should also confirm that a valid value after an earlier Escape still raises `OnPropertyChanged`.